Textures drawn over bodies whose shapes come from GetVercitiesFromImage are offset from the body. The origin stored in Camera.Instance.CompoundPolygonOrigin is in raw texture pixels, while the body's outline is scaled and converted to simulation units. The sprite should sit exactly over its physics shape at any scale.

GetVercitiesFromImage builds the convex hull of the opaque pixels and takes its centroid in texture pixels. It then shifts each hull point by the centroid, multiplies by pScale and converts with ConvertUnits.ToSimUnits, so the outline is in simulation units. The centroid itself goes into Camera.Instance.CompoundPolygonOrigin unscaled and unconverted, in plain pixels. Whatever reads that origin is therefore working in different units from the body. With any pScale other than 1, or with the sim/display conversion in play, the drawn texture is displaced.

I'll store the origin in the same units as the vertices, ConvertUnits.ToSimUnits(centroid * pScale), and update the doc comment to say so. That is better than leaving pixels in the origin and converting at each use. Consumers of CompoundPolygonOrigin probably assumed pixels, so they still need a look to make sure they don't scale or convert it a second time. A test should pin down a scaled texture whose drawn position matches its body, for example a gift item.